Resampling a short or byte signal down to fewer samples misbehaves at the ends. The averaging window for the first and last output samples reaches past the start and end of the input. Resampling should work for any length and give a proper local average everywhere, including the edges.

When `numSamples` is less than `data.Length`, each output sample `r.data[i]` is the `ArrayTools.Average` over input indices from `(i - 1.5) * k` to `(i + 1.5) * k`. That is three output spacings wide, not "about three input samples" as the comment says. For `i = 0` the lower index is negative. For the last outputs the upper index goes past `data.Length`. So `Average` gets out-of-range bounds and probably throws or reads outside the array. The other resampling path uses the same pattern with a window one spread wide, so it needs the same fix.

I'll clamp the bounds to 0 and `data.Length - 1`. The upper clamp assumes `Average` takes an inclusive end, which I should confirm. Clamping keeps interior windows unchanged and only cuts the edge windows short. That seems better than padding or skipping the edge outputs, which would shift values or leave gaps. I'll correct the comment too. A test should resample both a short signal and a byte signal of 100 ramp values to 10 samples. It should check that the length is 10 and that an interior sample, index 5, averages to 50.